The home-menu tests restart the app by hand in several places: they quit the engine, reset it, boot and wait for the home menu. Another test class has its own private restart that also clears static events, so a restart does not mean the same thing everywhere. The customise-hint test is also weak. It only checks that the hint appears for a returning player and is gone after a restart. It never checks that the hint waits for the XP level the game settings name. I want one shared restart and a hint test that pins both the level threshold and the show-once behaviour.

Right now `BootReturningPlayer(int bestRound)` restarts the app inline. It calls `Engine.Quit`, `Engine.Reset`, `Boot` and then waits until `TopScreen()` is "HomeMenu(Clone)". The settings-popup test repeats the same four steps to check that sound stays off at the next start. Another test class has a private `Relaunch` that does this differently: it goes through `Run("quit")` and calls `ClearStaticEvents()` before booting. Two restart recipes can drift apart. The inline one also leaves static event subscriptions from the previous run in place, which could leak handlers into the next boot. So I'll move `Relaunch` into the shared base class next to `TopScreen()`, make it protected, and delete the private copy. Every restart in this class will then call it.

The current hint test boots a returning player, sees a `CustomiseFTUE`, relaunches and sees none. That only proves the hint is shown once. It says nothing about when it first appears. As I read the flow, the decision at start uses the game settings kept from the previous run. So the test has to boot once and wait until `PlayerHandler.Instance.HasAuthPlayer()` and `PlinkoGameSettingsManager.Instance.HasSettings()` are both true, so the settings get stored. Then it marks the tutorial complete and only judges the hint after a relaunch. I'll wrap "relaunch, advance one frame, check for `CustomiseFTUE`" in a small local function so each step reads as a single assertion.

The sequence I want is this. A new player at level 1 gets no hint. Then I give 100 XP through `XPManager.GiveXP`. Instead of hard-coding the target level, I assert that the resulting level equals `xpSystemSettings.forceFTUEAfterXLevels` from the fetched settings. If the server data or the XP curve changes, that assertion fails loudly rather than letting the test pass for the wrong reason. The next relaunch should show the hint, and the one after should not. The risky part is the XP amount. I expect 100 XP to reach level 2, which matches the threshold in the current server data, and the equality assertion guards that. I'll add a short doc comment saying that a start uses the settings kept from the one before, because without it the extra initial boot looks pointless.

I'm also dropping the test that opens customise over the home menu and backs out of it from this class. Whether that flow is still covered somewhere else needs a look before I finalise. The settings-popup test keeps its meaning: sound stays disabled after a relaunch. It just gets the fuller restart, including clearing static events.